When I open a bare image and save it as a page, the result ignores the Default Page I set up in the settings. It always uses a built-in HTML 4.01 document instead. New pages should follow the user's customised Default Page template.

Right now the open routine on the main form sets `_htmlTemplate` to a hard-coded HTML 4.01 strict document whenever an image is opened. It clears the field only when the map is closed. So any save of a freshly opened image uses that fixed page rather than `HtmlGenerator.PageTemplate`. My plan is to reset `_htmlTemplate` to null on every open and drop the built-in text. I still need to confirm that the generator falls back to the current `PageTemplate` when the template is null. I prefer leaving it null to copying `PageTemplate` in at open time, because the user's setting is then probably read when the page is generated. Opening an existing page presumably still fills `_htmlTemplate` through `UpdateImageMapFromUri`, which runs after the reset, but that needs a check.

The test belongs in the existing settings test, right after the Default Page becomes "%image% %map% mine". It should open a new image, answer "No" to the prompt that follows, and save through `TryToSaveFile`. It should then assert that the file starts with "<img " and ends with "</map> mine". That pins down that the custom template, not the old built-in document, shapes the output.